Looking up port traffic sensors by a set of "DevId_ifIndex" keys (e.g. "d1_3") fails, because the key is built inside the database query. The lookup should return, for each requested key, the first matching sensor reading. Callers that rely on this lookup currently get nothing usable.

Right now the method builds a LINQ query on dataCollection whose Where clause calls string.Format on info.DevId and info.ifIndex and checks idPortStrs.Contains against the result. That has to be translated into a MongoDB query. The driver probably cannot express string.Format over document fields, so the query fails instead of filtering. I could restructure the filter so the database can run it, for example by splitting the keys into DevId and ifIndex pairs or storing a combined key field. Both mean parsing strings or changing the schema. The simpler fix is to fetch through AsQueryable() without the predicate. The loop already builds keyTemp in exactly the same "{0}_{1}" form, so I can check idPortStrs.Contains(keyTemp) there, next to the existing !ret.ContainsKey guard.

The cost is that the whole collection comes back on every call. That needs a look if the collection is large, but correctness comes first. The first-reading-wins rule for duplicate keys stays as it is. A test should cover three things: requested keys are returned, readings whose keys were not requested are left out, and for duplicate keys only the first reading is kept.